The lot stocktake count command in Infrastructure no longer lines up with the domain's stocktake count method enum. Its default method uses an older member name, and it imports an application namespace it probably doesn't need. The command should default to manual counting under the current member name, so the layer builds again.

Right now SetStocktakeLotCountCommand defaults Method to StocktakeCountMethod.Manual. The domain enums around stocktakes now use upper-case member names. The nearby services already reference LotAuthorityState.ACTIVE, LotEffectTarget.UNLOTTED and LOT, and StocktakeStatus.COMMITTED. The manual member of StocktakeCountMethod is MANUAL_SET, so the default has to point there. Callers that omit the method then still get a manual count. The summary comment ("defaults to Manual") still describes the intent, so I'll leave it alone.

The file also has a using for Jallavan.Application.Stocktakes crammed onto the same line as the Jallavan.Domain using. This record only needs domain types, and an Infrastructure-to-Application import is probably an unwanted dependency, or a source of an ambiguous StocktakeCountMethod. I'll drop it and keep the Domain import. Other callers that pass Method explicitly with the old names still need a look. A test should build the command without a Method, check it is MANUAL_SET, and check that EfLotStocktakeService stores that method on the attempt.